The grid that lists MRP source records opens a database connection and a data reader to fill itself, but never closes either. Each page load leaves a connection open until garbage collection, which can drain the connection pool under normal use and make later database access fail or hang. The reader and its connection should be released once the grid has bound, including when binding or the query fails.

Right now the method builds a SqlConnection from the BrametraSqlConnectionString setting, opens it, runs sSQLOK with the @Start and @End parameters, and sets the result of ExecuteReader with SequentialAccess directly as DataGridPro1's DataSource before calling DataBind. The existing comment even admits that the reader and connection are never closed. DataBind reads the reader to the end, so once it returns nothing else needs the reader, but the connection stays checked out of the pool. Repeated requests can therefore exhaust the pool. A failed query or bind makes it worse, since the exception skips any cleanup.

I'll keep the reader in a local so I can close it after DataBind, and put the open, command and binding inside a try with a finally that closes myConn, so the connection is released on both the normal and the error path. I thought about passing CommandBehavior.CloseConnection and relying on the reader's Close. But if DataBind throws, the reader would never be closed, so the finally on the connection is still needed. Closing both explicitly is simple and clear. A test should run the bind several times in a row, and also with a query that fails, and check that pooled connections are returned and not piling up.